Asking the module view filter for tree mode with no node should return only the top-level modules (no parent), and with a node its direct children. Today, when the filter runs in memory with no node and some module has a parent, it throws instead.

In tree mode the query adds an expression with two alternatives. The first matches rows with no PARENT_ID when Node is null. The second matches rows whose PARENT_ID has a value and compares it with Node.Value. The comment says a null Node is safe because the first branch never reads Node.Value. But `||` only skips the second branch when the first is true. For a child row with Node null, the first branch is false, so the second runs and Node.Value throws once the expression is compiled and run in memory. A database provider may translate it without complaint, which is probably why this went unnoticed.

I am replacing the unwrap with the lifted comparison `o.PARENT_ID == Node`. It is simply false when Node is null, so the null case still comes only from the first branch. I am keeping the HasValue guard and updating the comment. A test should compile the expressions against a small in-memory list and check two things: a null node keeps only the root, and node 1 keeps only its child.